The customer-display source file bundles several unrelated types: the sales line/total model, the sales queue that the sales screen fills and the display thread empties, and the static helper for scrolling messages. The payment terminal event types are similarly tucked at the bottom of the status enum's file. This makes them hard to find and review, and it mixes concerns. Each of these types should live in its own file within the same namespace. Public names, signatures and runtime behaviour must stay exactly the same, so existing callers and the display output are not affected.

Today this file declares DonneeVente, which holds the fields for one sale line or total and formats them through Lignes into two lines of the given width. It also declares the queue of sale lines that the sales screen fills and the display thread empties, and the static AfficheurUneLigne class, which holds the scrolling step Delay (250 ms) and the Balise routine that replaces [DATE] and [HEURE] tags. The queue loop waits on _Reveil with AfficheurUneLigne.Delay between passes, so it depends on that class, but only through its name in the shared ImpressionDirect.Afficheur namespace.

I want to move DonneeVente and AfficheurUneLigne out verbatim, each into its own file in the same namespace, and leave only the queue here. Keeping the namespace and the public members unchanged is the point. Renaming or merging anything would break callers for no gain. Lignes keeps the same truncation rule: the left part is dropped when its length plus the amount plus one exceeds Largeur. Each new file needs System.Globalization, since both types use CultureInfo.CurrentCulture. Once they leave, this file probably no longer needs that using. I still have to check that nothing left in the queue class formats numbers or dates. If something does, the using must stay. System.Threading and Port remain for the wait handle and the port types.

I do the same for the payment terminal module. I move EventArgsTPE and the PEventTpe delegate out of the StatTpe enum file into their own file in ProtConcert, unchanged. After the moves, I need to confirm that the project files list the new sources, or the build loses these types. There is no behaviour to test. A clean build is the real check, and an existing test of Lignes, if any, should still pass unchanged.